Two problems need fixing. Deleting the current grid row flags a record in the car-list table, but the record that should be marked deleted is in the employee table. Also, when saving fails, the dialog still closes with OK, so callers wrongly treat it as saved.

In the delete handler, after the user answers Yes, the code calls DBUtils.SetRecordAsIsDeleted on "tblCarList" with grdGrid.CurrentID and true. The grid's current ID probably refers to an employee row, so the wrong table is flagged. I will switch to DBUtils.SetRecordAsDeleted on "tblEmployee" by "ID". I still need to check that this helper exists with that signature and marks the row the same way the old one did. The reload with RefreshAndLocate(-1, true) afterwards stays as it is.

In SaveData, the catch block rolls back, logs "frmCarListAssemble.SaveData: " plus the message, and then falls through to DialogResult = DialogResult.OK. The simplest fix is to return from the catch, so a failed save leaves the dialog open without an OK result. I'm choosing that over restructuring the try block. Tests should check two things: a confirmed delete marks the tblEmployee row, and a save that throws does not set DialogResult to OK.